The child tests leave several behaviours unchecked. Nothing shows that a timed trait such as Hungry, once written into a save and read back, keeps the day it began and still runs out on the day it would have. Nothing checks how a touch works while the child is away in bed. Nothing checks that a hairstyle the player picks stays on the model when the child moves somewhere that loads a different model, such as the bath. Each of these could break without any test failing. The suite should cover all three.

The tests now cover a touch in each of the six character modes through a single loop. For each mode, the loop sets the state, tries a tap and a drag, and builds a reaction string from the queued motion, whether Comfort rose, and the fired Live2D events. Because that measuring code sits inside the loop body, I can't reuse it for the bed case. ChangingTheChildSwitchesTheModel checks only that "child Karin" loads Karin.moc and sets ChosenCharacter. No test covers saving or loading the mood matrix.

The trait case matters because a trait saved without its start day could load as if it began on the load day and then outlive its time. To test this, I start a new game, add Hungry with "add buff Hungry", advance with "nextday", and save CharacterMoodMatrix.Instance into a fresh CharacterMoodState. SaveUtil.Serialize then turns it into JSON, so the check goes through the real text format and not an in-memory copy. Next I remove the buff and assert it is gone, then load the deserialized state with PRIBEVAN.Game.DataModelVersion and assert Hungry is back. One more "nextday" should make it expire. I'm assuming Hungry lasts two days from its start, which still needs a look in the trait data. If it lasts longer, the final assert would fail for the wrong reason, and I'd need more nextday steps before the save. I also use Save's and Load's boolean returns as assertions, so a silent refusal can't pass unnoticed. The test needs the Partner namespace for SaveUtil.

For the bed case, I pull the tap-and-drag measurement into a local function, Touch, which returns the reaction string. The mode loop then calls it, and the six existing expectations stay the same. After the loop, I set Happy, since an unchanged Happy child would be tickled. Then I enter "set ChildAwayState InBed" and assert that the Live2DRepositioner's current panel is named Live2DBedroomBedInBed, so the child is really shown on the bed's panel. The expected reaction is "- False ;RUFFLE True ;": the tap gives no motion, no comfort and no event, while the drag still ruffles the hair. I'm inferring that ruffling still applies in bed from how the head area behaves. If the game turns out to refuse that too, the expected drag half would change.

For the model test, I equip HairVariety4 through GameRules<MyChildRules>.GetAs with the full Lantaro.MyChild.Model types. I write those types out in full because Model already means the test's own model probe in this file. I assert PARAM_HAIR04 is 1 and that HairPhysics is off for that style. Then "goto Tub" should load Karin_Bath.moc while keeping PARAM_HAIR04 at 1. This pins down that a model swap reapplies the chosen hairstyle and doesn't reset it.

I'm also adding short summaries to Dispose and the model test, so each test states what it means.

The test should fix three things. A trait keeps its real start day across a JSON round trip, which shows up as expiry on the right day. A child in bed is on the bed panel and can't be tickled. A hairstyle survives a place-driven model change.